Two local variables in this code have names that do not say what they hold, which makes it harder to follow. One holds the project parsed from a program's XML text before it is compiled and attached. The other holds a device's configured ID, which is appended to the network prefix to form the device's IP address. Please give them descriptive names so the code reads clearly. Behaviour must not change.

In the method that loads a program's code, the result of TelvoTix.FileManager.LoadXMLText(prog.Code, ref e) goes into a local called project0. That value is checked for null and for exactly one program in LadderLibrary.Programs. It is then passed to Compiler.Instance.Compile and assigned to prog.Project. The trailing zero hints at a sequence that does not exist, and a reader may mistake it for prog.Project itself. Naming it parsedProject says where it comes from: it is the project parsed from the text, not yet attached. In the device-copying loop over original.DeviceList, ex_ID holds dev.Configuration.DeviceID and is used only to build the IPAddress.TryParse input, NetworkIP + "." + the ID. The "ex_" prefix is unclear, so deviceID mirrors the property it reads.

This is purely a rename. I check that neither new name clashes with another local or a field in those scopes, and that every use of each old name is updated: the null check, the Programs.Length check, the Programs[0] access, both Compile arguments, and the assignment for the project, plus the TryParse concatenation for the ID. No other files refer to these locals, so nothing else changes. No new test is needed beyond the build succeeding and existing tests still passing. If I wanted reassurance, I would check that a single-program text still compiles and attaches, and that the computed device address is unchanged.